Agent rights on the schemes page are not covered by any test. An agent without the schemes right should get the page back normally, with status 200 and "You are not allowed to see this page!" in place of its content. An agent holding right "1" should see the grid. We also need a simple way for tests to sign in as a fresh non-super-admin agent with chosen rights, without copying the agent row setup into each test.

The one test that already needs a restricted agent, the distributor view toggle, builds the agent by hand. It saves a full ninja_agents row through Db.SaveRow with GUID …008, login g006d and rights "1;2", then signs in with a new Browser. I want that setup to live on Browser as a shared function that takes a GUID, a login and a rights string. It first deletes any agent with that login, so a rerun does not collide with a leftover row, then saves the row with a fixed password and returns the signed-in browser. The distributor test then becomes one call. The new test uses its own GUID (…009) and login (g006n) and loops over rights "" and "1". In both cases it asserts status 200. With no rights it asserts the no-rights text is present and the ctl00_cph_01_rGrid id is absent, and with right "1" the reverse.

Before I trust that test, the hiding path needs a look. PageRights.ClearPageControls hides aPage.Form.Controls whenever the page has a master. If the check runs from a control's Init, before the form's own Init, Page.Form is probably still Nothing, and the call would throw instead of showing the text. In that case I fall back to hiding the whole page's controls and update the comment to say so. While checking callers, editor_phone_params_brandSetup passes the raw numbers 81 and 82 to HasPageRights. Those probably convert to True, so the check there never denies anyone. They need to go through PageRights.HasRight for the agent.